The world tests for the order objective, the countdown timer and the objective direction pointer still expect the old behaviour, so they no longer describe the game. OrderObjective now takes its completion tracker and time-limit timer ready-made from the prefab, and interactables receive their callback and index when built. The timer also runs by itself once started. The direction pointer now depends on the target's distance. The tests need to follow all of this and pin down what players see: completion reported as a share, a countdown that ends once and can be stopped, and a pointer that always shows for targets out of range.

Today the order test hooks `add_OnInteract` on each interactable to capture its callback. It expects `OrderObjective` to build its own `CompletionTracker` sized to the spawned count and a `CountDownTimer` from `timeLimitInSeconds`. It then reads `completionTracker.CurrentProgress` directly. None of that holds any more. The objective subscribes to the tracker in `Awake` and only calls `OnUpdate` on it in `Update`. It expects both the tracker and the timer to be serialized in. Interactables are built through a `Construct` that takes a name, an `Action`, several services, and an `Int32` index. The old hook never fires, and the old field reads test something that no longer exists.

I'll capture the interactable's callback and index from the `Construct` body, using the `Action` argument and the trailing `Int32`. I'll answer `GetIndex` from that capture. A small local `Interact(i)` helper keeps the mistake sequence readable. The flow now calls `gameplayPlayerManager.GetActions().Enable()`, so `GetActions` has to return a real `Controls` object. `GetRadialTaskHUD` probably gets asked for by the interactable too, so it gets a native stub as well.

Instead of peeking at tracker internals, I'll record what reaches `IStoreManager.SetActiveObjectiveCompletion`. That is the observable outcome. Judging by `UpdateCompletionRpc((int)completionTracker.GetCompletion())`, it should be a percentage: 50 after two of four correct interactions, then 100 at the end.

Ordering matters here. `Awake` wires the tracker's `OnDirty` and `OnCompleted` listeners, so the tracker must be assigned before `Awake` runs. I'll create the game object inactive, set `completionTracker` and `timeLimitTimer`, inject, then activate it. That mirrors a prefab where both come serialized. The tracker is sized 4 to match the four interactables spawned for two players. If the player count or spawn formula changes, these two numbers could drift apart, and the test would quietly stop meaning anything. The dirty notification appears to be raised from `OnUpdate`, which runs in `Update`. So I need one frame before asserting `[50]`, and the final `PlayerLoop.Run(0.3f)` covers the 100 and the ended event. The mistake-clearing assertions and the pointer-update count stay as they are.

The timer changed from being ticked externally to running once `StartCountDown` is called, with an `OnCompleted` UnityEvent and `Stop`. The timer test gains two checks. First, a started 1-second countdown, stepped in 0.25 s frames past its end, completes exactly once. Second, a countdown stopped halfway keeps its `currentTimeInSeconds` frozen through further frames, and that frozen value is below 1. This guards against a double completion firing `EndObjectiveRpc(false)` twice. It also guards against a stopped timer still draining.

The direction pointer no longer consults `IsOnScreen`, so that stub goes. The target is now `targetWorld`, and whether to show depends on `centerDistance` against `targetRange`. With distance 3 inside range 10, the existing rules still apply: hidden before five seconds, shown after, and hidden for a `Marker2D`. The Marker2D check presumably reads the component through `targetWorld`, so I'll assign the marker there rather than just adding it to the object. Pushing `centerDistance` to 12 must show the pointer even for a marker. I'll rename the test to say this.

Elsewhere, the objective now takes its obstacle mask from `gameplayPlayerManager.GetLayerMask()`. That call may need a stub if the spawn checks hit it. I still need to check that.